Resizing a bar docked on the right or bottom goes the wrong way: dragging its splitter outward shrinks it and dragging inward grows it. Left- and top-docked bars behave correctly. Also, the layout suppression during setup seems to run in the wrong case. Both should behave as the comments describe.

In the mouse-move handler, the bar size is always adjusted by `x - m_mouseDown` (or `y - m_mouseDown`), whatever side the bar is docked on. That only fits a bar on the left or top, whose splitter sits on its far edge. For a right-docked bar the splitter is on the near edge, so moving left should widen it. I'll keep the one code path and flip the sign of the delta unless `m_docked` is `Docked.Left` (width) or `Docked.Top` (height). That is simpler than separate branches per side. Any docking value other than Left or Top then gets the reversed delta, which is probably correct for Right and Bottom, but I still need to check what else `Docked` can hold.

Near the top, `if(! loading)` raises the counter that stops a layout pass for every size and Visible change. From its comment, that suppression is probably meant for the loading case, so I'll invert the test. Tests should check both sides: a left-docked bar dragged from 200 to 230 gains 30, and a right-docked bar dragged from 230 to 200 also gains 30.